In the routine that reads the TEF response file, one local double is used for two different things. It holds the transaction amount taken from field 003-000, which is in cents and becomes clsResult._dVlrTrn. It also holds the installment count taken from field 018-000, which becomes clsResult._TEFQtdeParcelas. Its name is dMontanreversao, which is unclear and describes neither use. That makes the parsing logic hard to follow and easy to misread when someone maintains it. The variable should have a short, neutral name that fits both uses. Behaviour must not change at all.

Right now the method declares dMontanreversao inside the try block and resets it to 0.0 for each matching record. It fills the variable by parsing s003_000, with commas and dots stripped, or by falling back to this.s003_000. It divides the result by 100 to get _dVlrTrn. Further down the same method, it reuses the variable for s018_000. If that field is present, it resets to 0.0 and parses the field. If the field is missing, it sets 1.0. It then casts the value to int to get _TEFQtdeParcelas. The existing comments already cover the edge cases: an unparseable amount stays 0, a missing installment count becomes 1, an unparseable count becomes 0, and a fractional count is truncated.

What's wrong is only the name. dMontanreversao matches neither of these uses, and at the installment assignment it reads like a bug. I considered splitting it into two variables, one for the amount and one for the installment count. That would be clearer, but it also touches the order of the resets and the default-to-1 branch. I'd rather keep this a pure rename with no risk. A generic name like dVlr ("value") fits both roles and follows the existing _dVlrTrn naming.

So I'm renaming every occurrence inside this method: the declaration, the reset at the top of the record, both out arguments for 003-000, the division, and the reset, out argument, default assignment and cast for 018-000. The variable is local, so nothing outside the method can refer to it. No other file has to change. I should still search the method for any leftover use of the old name so the build doesn't break.

A test should check that behaviour is identical. A response with 003-000 of 1250 should give _dVlrTrn of 12.5. A missing or garbage amount should give 0. A missing 018-000 should give one installment. An unparseable 018-000 should give zero, and a value like 3 should give 3.